Spawning effects and hit volumes in the player skill states leaves an `as Transform` cast on the result of every `SceneManager.Instantiate(prefab)` call, even though the call already returns the prefab's type. The same pattern appears across the attack, revive and boss-attack states. These casts add noise, suggest the returned type is uncertain when it is not, and make the spawn code harder to read. The call sites should stay clean and consistent with no leftover casts, and every effect should spawn, attach and position exactly as it does now.

Every effect spawn in these skill states does the same thing. It loads a prefab with `Resources.Load(path, typeof(Transform))` and casts that to `Transform`. It passes the prefab to `SceneManager.Instantiate`, tacks `as Transform` onto the result, and then sets parent, local position, rotation and scale. This covers the invoke effect in `PlayerState_SkillBase`, the Square_001 to Square_004 foot effects in Skill_001 and Skill_002, the Shade effects and `mShade` in Skill_003, and the Drain effect in Skill_004. The trailing `as Transform` is the only thing I mean to touch.

The cast is redundant because `SceneManager.Instantiate` hands back the same type it is given. Here that type is `Transform`, so `as Transform` converts a `Transform` to a `Transform`. This `SceneManager` is probably the project's own helper rather than Unity's scene API, since Unity's version has no `Instantiate`. Before I drop the casts I still need to confirm its signature really is generic in the argument type. If it returned `Object`, removing the cast would stop the assignments from compiling. I also need to check there are no overloads that would pick a different return type for a `Transform` argument.

On behaviour: with the static type already `Transform`, `as Transform` can only produce null if the value is already null. Removing it leaves the null-handling exactly as it is. Nothing after the assignment changes either. `effect.parent`, `localPosition`, `localRotation`, the saved `effectParent` in Skill_003, and the `mShade` field assignment all keep the same values and order.

I considered a wider cleanup along the same lines, switching `(Transform)Resources.Load(..., typeof(Transform))` to the generic load. I am leaving that alone on purpose. That cast is not redundant: the non-generic `Resources.Load` returns `Object`, so the explicit cast is doing real work. Changing the load calls is a separate decision with its own risk around asset types, and this pass is only about casts that do nothing. I also won't restructure the repeated spawn-and-parent blocks into a helper here. That would turn a purely mechanical, behaviour-neutral edit into a refactor that is harder to review.

The same pattern exists outside this file, and all of it should change at once so the codebase doesn't end up half-converted. That includes the slash effect in `PlayerState_Attack`, the impact and hit sphere in `EnemyState_BossAttack_002`, the revive effects and revive hit in `PlayerState_Revive`, and the invoke and meteor in `EnemyState_BossAttack_004`. `BossAttack_004` also casts the result of `AddComponent<MeteoController>()` with `as MeteoController`. That is redundant for the same reason, because the generic `AddComponent` already returns the component type, so it belongs in the same sweep. I should search the whole project for `Instantiate(` followed by `as` to catch call sites I haven't looked at yet.

Since nothing should change at runtime, the main check is that the project still compiles cleanly with no new warnings. That confirms the return type of `SceneManager.Instantiate` is what I believe it is. Beyond that, a play-through of each skill and of the revive and boss attacks should show each effect appearing with the same parent and offsets as before, such as the spine for the Skill_003 vanish effect and the impact for the BossAttack_002 hit sphere. In Skill_003, `mShade` should still be created and later cleaned up as it is now.